Several names in the DemoFlow window code mislead readers. The loop in SelectPageByAttribute calls each single data item "items", and the container for the selected tree item is named as if it were a generator. In the print code, the margin constants have cryptic one- or three-letter names. The AddGlow summary says glowSize is ignored and the blur is fixed at 10, but callers expect glowSize to set the blur. The names and that comment should say what the code means and does, without changing behaviour.

In SelectPageByAttribute the loop variable over ctrl.Items is called "items" even though it holds one data object. That object is passed to ContainerFromItem and cast to XmlElement, and right beside it sits a TreeViewItem named "item". Someone reading quickly could confuse the two. I'll rename the data object to dataItem and leave the TreeViewItem name alone. Further down, the selection handler stores ContainerFromItem(SelectedItem) in "itemGenerator", but that value is the generated container, not the ItemContainerGenerator. I'll call it container. The null check stays, so items whose containers are not generated yet are still skipped when expanding.

The AddGlow summary says glowSize is not read and the radius is always 10. The summary should instead say glowSize is the blur radius of the unoffset, frozen drop shadow. I still need to check the method body to confirm it actually uses glowSize as BlurRadius. If it does not, the comment would be wrong in a new way. The remark that items without a Visual are skipped stays.

The print page code has the same problem with `m` and `mrc`. Their doc comments already describe a 1.5 cm margin and twice that margin, so I'll rename them to margin and twoMargins and update every use: the frame rectangle and the translate transform. The values stay the same. Since nothing changes at runtime, a test only needs to confirm that selection by header and page layout behave exactly as before. A quick check that glow thickness follows glowSize would confirm the new comment.